The Telema round-trip tests still address the demo partner by the GLN 4750000000017. The simulated Telema side and its demo data are being reworked so the example host can drive a telema session. Once that happens, the demo partner "Lorlarex Demo SIA" (registration 40003000999, VAT LV40003000999) is known as 4751000000001. The tests should use that same GLN wherever they name the demo partner: sending a document, marking one or several documents received, and the rejection case for an unknown document. Otherwise they check against a partner the service no longer recognises.

The round-trip test initialises the channel with token tk-01-5f2c9a and sender LV-EDI-01. It then sends R-200.sv3up to the demo partner and expects "delivered" as the second element of the result. It imports the inbox, where it expects three files, and marks T1001, then T1002 together with the sent document, as received. Finally it checks the session log line. Every partner-facing call passes 4750000000017 next to the demo company name, registration number and VAT number. The second test covers failures: a bad token, an unknown document T9999 for the demo partner, and T1001 addressed to a different GLN, 4750000000048.

What I need is consistency with the demo partner data the simulated endpoint works from, which now identifies that partner as 4751000000001. The fix belongs in the test constants, not the client. The client only passes the GLN through, so changing the service or the client to keep the old number would work against the shared demo data. I replace the GLN in the send call, in both mark calls, and in the T9999 case. I deliberately leave 4750000000048 as it is, because that call is meant to fail due to the GLN, not the document. It has to stay different from the demo partner's number. It probably still is, though I should confirm the service data does not happen to include it.

The T9999 assertion deserves care. It should still fail because the document is unknown, not because the partner is. With the old GLN it could pass for the wrong reason. Using the correct demo GLN makes the document the only thing wrong in that call.

The assertions themselves stay the same. They still pin down delivery of the sent document, text-identical import of its content into the inbox, three inbox files, an empty second import after marking, and the "3 received, 3 marked received, 1 sent" summary. The failure test still pins down the 401 message on Init. I should search the rest of the tests and the host for remaining uses of 4750000000017.